When a logged-in user edits their own account and changes the password, the device's stored info for that session does not take the new password. Later operations in the session then use stale credentials. The stored session user should reflect the edit.

In the core handler for user changes, a MOD_USER request for the currently logged-in name (curName equals oldName) calls SubDevice.SetUserInfo with the existing local `user` object. Nothing copies the new values from userSet.NewUser into it first, so the write-back saves the old password, type and name. The condition around the write-back is correct. The gap is that the object being written never receives the edit. I'll copy UserType, UserName and Password from NewUser onto `user` before SetUserInfo. Building a fresh user object would also work, but it risks losing whatever other fields `user` carries, so I'm only overwriting the three that an edit can change.

For the test, the settings test already opens the UserForm as the non-admin "op1" and checks that Add and Delete are disabled. I'll extend it so that user selects their own row, types "pwd3" into textBox_Pwd, clicks button_Eidt and dismisses the message box. Then I'll assert that SubDevice.GetUserInfo(Ip).pwd equals "pwd3". That needs a using for Ixdenex.bas.Core.